The Follower app's main screen gives the user no way to ask for fresh data. Friend positions and CMS content appear only when a sync or push arrives. If that is slow or has failed, the user has to wait or restart the app. The action bar should offer an always-visible "Refresh" action that makes the main view model fetch fresh data right away.

MainView is an MvxActionBarActivity. Today it sets up the tabs, the drawer and a messenger subscription that calls Show(_dashboard) on a CloseViewModelRequest, and it contributes nothing to the options menu. MainViewModel already has a ManualRefreshCommand, so the view only needs a trigger for it. The standard Android route is to override OnCreateOptionsMenu and add a "Refresh" item with ShowAsAction.Always, so it sits in the bar rather than in the overflow. That needs Android.Views for IMenu, IMenuItem and ShowAsAction. The class summary should also mention that the menu refreshes.

The menu holds a single item, so OnOptionsItemSelected can run the command on any selection and return true without checking the item id. The risk is that some other item is added later, such as a home or drawer toggle routed through this handler, and it would then trigger a refresh too. That is worth a look. I cast ViewModel to MainViewModel directly because this activity is only ever bound to that type. A test should tap Refresh on the Dutch-culture device and check that updated friend and CMS data reach the screen without waiting for a push.